Function library authors can only declare an input's IEC type positionally, so there is no readable way to say whether an input may be passed inline. They also have no way to state the IEC type of a function's return value. Both should be expressible as attributes, so that library signatures fully describe inputs and results.

Today VAR_INPUT has one constructor, which takes the IEC type string. Its IecType and IsByReference values can only be read. That means the by-reference flag cannot be set through an attribute argument at all, unless another constructor sets it that I haven't checked. So I'll add a parameterless constructor and two read-write properties, dataType and inlineAllowed, backed by the existing m_sIecType and m_bIsByReference fields. Then VAR_INPUT(dataType = ..., inlineAllowed = ...) works, the positional form stays as it is, and the existing getters report whatever the named form set. One edge case: with the named form and no dataType, m_sIecType stays null, and whatever reads IecType probably needs a look for that.

For results I'll add a RETURN attribute restricted to AttributeTargets.ReturnValue. Like VAR_INPUT it carries SkipAttribute, and it only takes a type string. NameVisibleAttribute is widened elsewhere to methods and return values. A test should check that both VAR_INPUT forms report the same IecType and IsByReference, and that RETURN's IecType can be read back from a method's return parameter.